Several spots in the launcher code have local variables that are only a detour or are never used: copies of executable names, settings snapshots nobody reads, a temporary boolean returned right away. These add noise and compiler warnings. The wanted result is the same behaviour with leaner, warning-free code.

In KillSimAtlasProcesses, launcherPath and coreAppPath only alias AppConstants.LauncherExecutableName and AppConstants.CoreAppExecutableName. Each is used once, inside Path.GetFileNameWithoutExtension when calling Process.GetProcessesByName. Passing the constants straight in reads more plainly and keeps the name lookups the same. I could leave the locals and just rename them, but they hold no computed value, and "Path" is misleading since they are executable names. The current-process-ID check and the kill loops stay as they are.

The same cleanup applies elsewhere. userSettings in InitialSetupViewModel and currentSettings in LauncherOrchestrationService are assigned from _userSettingsService.Current and never read. The Load() call stays. The mutex check in ProcessCommunicationService can return !createdNew directly. No behaviour changes, so the existing tests for process killing and running-state detection are enough. The build should show fewer unused-variable warnings.